The printing action's class exposes more than it should. There is a public property handing out the internal list of NewJob ranges, and a public method that works out the page-split runs. That method also writes Start and End into the jobs stored in Prints as a side effect of what looks like a plain query. Please drop both from the public surface and keep the page-run calculation inside PerformAction. Printing must behave exactly as now:
- the same page ranges per job,
- the same tracking-data lookup by start page,
- the same lifesign refresh when not running in parallel.

Today PerformAction checks the licence and then asks PageRuns for the list of runs, passing Statics.QPDF.PageCount(). It calls PerformSingle on each run with the run's Start and End and the run itself. It looks up TrackingUserData by run.Start and falls back to an empty string. After each job it refreshes Settings.ServicesProcessorLifesign when ServicesProcessorRunParallel is at most 1, ignoring any failure. PageRuns walks prints by index and takes each value. It sets Start to the key and End to the next key minus one, or to pageCount for the last entry. The Jobs property simply returns the private jobs list, which PerformAction prints afterwards.

My problem with this is mainly the shape of the API. PageRuns is public and writes Start and End onto the objects held in the sorted list. If PrintJob is a reference type, which it probably is, anyone calling it changes stored state. Jobs exposes the mutable internal list directly. Neither should be part of the class's contract. I want the page-range arithmetic to live where it is used, and to pass start and end to PerformSingle directly instead of stamping them onto the job.

I could keep PageRuns and make it private. But a private helper that still mutates the stored jobs keeps the side effect I want gone. Building new PrintJob copies would need knowledge of PrintJob that I'd rather not depend on. So I'll walk Prints with an enumerator and hold the current start key and job. When the next key arrives, I print the held job ending one page before it. After the loop I print the last held job up to Statics.QPDF.PageCount(). The constructor always adds page 1, so the first MoveNext always succeeds, and I'll say so in a comment. The worked example stays valid: with keys 1, 4 and 9 in 12 pages, the runs are 1-3, 4-8 and then 9-12 after the loop.

Edge cases: with only the page-1 entry, the loop body never runs and the single job prints 1 to the page count. The lifesign refresh has to happen after the trailing PerformSingle too, so every job still refreshes it exactly as before. The tracking lookup must use the held start key, not the key just reached. PageCount is now read once, at the end, rather than up front. That shouldn't matter, but it is worth keeping in mind. The jobs loop afterwards stays as it is.

Anything that reads Prints(...).Jobs or calls PageRuns needs a look, tests especially, since both disappear. The tests that matter should drive PerformAction, or whatever records PerformSingle calls, with several split keys. They should assert the exact start and end pairs and the tracking string handed to each job, including the empty-string fallback. They should also confirm the single-entry case prints the whole document.